Several names in the error-dialog code no longer say what they hold, and that makes the code hard to read. The list that collects text for the Details section is named as if it held default messages. The last parameter of ShowErrorDialog, which is passed on to the overcurrent dialog, is named as if it were assertion flags. The switch-check helpers and an open-form lookup have similar misleading or unclear names. This should be a pure rename with no change in behaviour, so readers stop misreading what these values are.

In the error form base, AddDetailMessage appends any non-empty string to a list called defaultMessages. That same list controls whether buttonDetails is visible (only when its Count is above zero). Its entries are written out as paragraphs when mIsDetailsShown is set, and they are logged through Logger.WriteOperator after the errorMessages entries. Nothing about it is a default, so I'm renaming it to detailMessages. I also need to catch every use: the declaration, the logging loop, AddDetailMessage, the visibility check and the rendering loop. ShowErrorDialog's short parameter assertsFlags is passed straight to the OverCurrentError constructor when the message contains "OvercurrentDetected=true. ", so it is really a current value. Calling it maxCurrent matches how the switch-check code will name the same thing.

In the switch-check helpers, CheckSwitchSettings takes a parameter called lowestSafeCurrentLimit. It then computes lowestSafeCurrentLimit_local from it with CalculateCurrentLimit, so the input and the result share a name. The input becomes maxCurrent, and the computed value takes the plain lowestSafeCurrentLimit name. The strict less-than comparison against WlSettings.CurrentLimit stays exactly as it is. ShowSwitchCheckDialog's parameters become maxCurrent and currentLimit. For those two I'm inferring the meaning from the parameter order, so I should check it against the SwitchCheckError constructor before I commit to those names. The open-forms loop variable fomulario has an unclear name, so I'll call it openForm.

I'm not changing behaviour, adding wrappers, or keeping the old names as aliases. The field is private and the parameters are positional. Any caller that uses named arguments for the renamed parameters, such as assertsFlags:, would fail to compile, so I need to search for those. Existing tests should pass unchanged. A useful check is that the Details button appears only after AddDetailMessage receives a non-empty string, and that an overcurrent message still opens OverCurrentError with the value passed in.